PopupManager and ModalDialogManager each carry their own copy of the same stack handling: creating a popup object, pushing it, closing the top one and reporting whether any are open. The two copies can drift apart when one is fixed and the other is not. The handling should live in one place, and both managers should behave exactly as they do today.

Today PopupManager's ShowPopupOnStack builds a GameObject named after T, parents it under the manager, adds the T component, appends it to mPopupStack and calls SetData. DismissPopup returns early when the list is empty, otherwise removes the last entry and destroys its GameObject. ModalDialogManager's ShowDialog and CloseDialog repeat this line for line on mDialogStack, except that ShowDialog also logs. I'll move the list, the push, the pop-top and the any-open check into an abstract generic base, PopupStack<TManager>, that derives from Singleton<TManager>. Each manager then inherits from it with itself as the type argument. That way each keeps its own singleton and its own separate stack. A plain helper class would still need each manager to hold an instance and forward every call. The base's constraint probably has to match Singleton's, so I need to check it.

The public names stay the same: ShowPopupOnStack, DismissPopup, isPopupShowing, ShowDialog, CloseDialog, dialogIsShowing. The delayed branch can push directly instead of calling ShowPopupOnStack again with zero delay, because showOverlay and transitionSeconds do nothing anyway. SetData must still run after the popup is on the stack. A test should cover three things: dismissing with nothing open does nothing; two pushes followed by one dismiss leave the first popup and isPopupShowing true; and popups and dialogs never share a stack.